The multi-copy list views are built in code, yet they still carry XAML-compilation attributes, duplicate constructors across their partial declarations, and several near-identical colour-converter lookups that handle a missing converter differently. The row templates should come from the views' own template factories, named by the kind of row they produce, so the views build reliably and behave consistently.

Today SelectedMultiCopyItemListView has a factory named CreateItemTemplate and a private FindColorConverter. That helper checks the view's own resources before the application's and returns null when "colorconverter" is missing or is not an IValueConverter. MultiCopyListView has a GetColorConverter with the same precedence, but it throws through the application indexer when the key is missing. MultiCopyListView also declares a constructor in two partial files: one only calls InitializeComponent, the other sets BindingContext to a new MultiCopyListViewModel first. Both carry [XamlCompilation] even though the resources and templates are assembled in code. The resource setup still builds each keyed template from nested *ViewTemplate objects holding root = this.

I drop the XamlCompilation attributes and both duplicate constructors. I still need to confirm that a constructor remains that calls InitializeComponent and where the view model now gets assigned, because the BindingContext-setting constructor goes too. I rename this file's factory so it reads as the switch-row template, since the resource setup now picks between plain, switch and impuls templates per key. I delete both converter helpers and probably keep one shared lookup, such as the remaining FindResource, instead of two with different null behaviour. Tests should check that every key resolves to a template that yields the expected cell type, and that a missing "colorconverter" behaves predictably.